The COM interop class for the TorbeRel data-manager callback exposes UpdateClient but no way for .NET code to subscribe to the OnUpdateChange notification. Managed clients therefore cannot react when the data manager reports an update change. The class should expose that event so callers can handle it directly.

Today the coclass in Interop.TorbeRel declares UpdateClient as a virtual extern method with DispId 1 and InternalCall, following the usual interop pattern for forwarding to the COM object. Nothing on the class surfaces the OnUpdateChange notification, so a consumer holding the class type has nothing to attach a handler to. The fix is to declare a public virtual extern event OnUpdateChange, typed with the IObreVanDBMgrDataCallBackEvents_OnUpdateChangeEventHandler delegate, beside UpdateClient. I am not hand-writing add/remove bodies or a separate wrapper, because extern members routed through the runtime match how the rest of this file works.

That delegate type and the matching events interface need a check: they have to exist and the class has to list the interface as its event source, or the declaration will not bind. A test should subscribe a handler, trigger the COM side, and confirm the handler receives the update.